In the mercenary popup, starting a new load of the mercenary list while an earlier load is still waiting on the server can mix results. A stale callback or coroutine may append old pages to the new list or finish the old load's UI work afterwards. Separately, the empty-state indicator on the requested-guild list is only ever turned on, so it stays visible after guilds appear. Only the newest load should shape the list, and the empty indicator should match the current data.

The mercenary list load clears _mercenaryList, resets _reqMercenaryListPageIndex to 0, and then loops page by page. For each page it sets waitMercenaryList, sends a request, and yields until the callback clears that flag. The callback then appends whatever mercenaryUserList holds, and after the loop the coroutine goes on to the empty check and the rest of the UI setup. Nothing ties a running coroutine or an in-flight callback to the load that started it. If a second load begins first, both write into the same shared list and page index, and the older one can finish last.

I'll keep a load counter on the popup. Each load increments it and captures its own loadId. After every wait, inside the page loop and after the final wait, the coroutine stops if loadId no longer equals the current counter. The callback checks the same thing right after clearing waitMercenaryList and returns before touching the list. The flag still gets cleared, so the old coroutine wakes up and exits instead of hanging. I prefer this over stopping coroutines by handle, because a request already sent can still call back, and only the callback check stops that. A test should start two loads back to back, let the first response arrive late, and confirm the list holds only the second load's entries.

For the requested-guild list, goEmpty is only activated when _requestedGuildInfoList is empty and is never switched off. I'll set its active state directly from whether the count is at most zero, still guarded by the null check. A test should refresh from empty to non-empty and confirm the indicator hides.